The test that checks the program stays up after its message box is answered can pass even when no "OK" dialog ever appears. Clicking a message that is missing should fail the test, not be read as the program correctly staying open.

Right now the test runs one sh command: xdotool mousemove --window with the output of a timed xdotool search for a visible '^OK$' window. If the search times out after 30 seconds or finds nothing, the substitution is empty. xdotool then probably fails or moves nowhere. Nobody checks the exit status, and WaitForExit only waits. The test then asserts the program has not ended within 3000 ms and that outputs does not exist. A program that never showed the message would also still be running. So a missing dialog passes as "stays up".

I want to store the search result in a shell variable. I chain the steps with &&, and an [ -n ] test makes sure the id is non-empty before clicking. That way the sh exit code shows whether the click really happened. Then I assert ExitCode == 0 with a clear message before the existing checks. The escaped quotes around $w need care through both the C# and sh quoting levels.